Hiring a candidate pilot is not protected against two companies taking the same person at once. Two hires racing for one candidate can both succeed, so one pilot ends up hired by two companies. A failed save also must not leave the pilot stuck as neither hired nor hireable. Separately, when a crew member is sent by airline, the travel ticket is recorded as a crew ticket, not an airline ticket. Hires should be first-come, first-served, and airline trips should be ticketed as airline travel.

Right now the airline send in CrewService records its travel ticket with TicketKind.Crew, although the trip is an airline flight on quote.FromIcao to quote.ToIcao with a quoted price. That is a plain mislabel, so I switch it to TicketKind.Airline. Any screen or total that groups tickets by kind will probably count these differently afterwards, and that needs a look.

The bigger gap is hiring. If a hire loads a candidate, sets its company and saves, two contexts can both see CompanyId null and both write. Checking in memory first does not help, because the race sits between the read and the save. So I take the claim in the database: one conditional update on Crew, where Id matches, CompanyId is null and Status is Candidate, sets CompanyId. It succeeds only when exactly one row changes. A false result means another company got there first, and the caller should report a conflict.

Because the claim is committed before the rest of the hire is saved, a failed SaveChangesAsync would leave the pilot owned but still a Candidate. On failure I hand the claim back. The release is conditioned on our companyId and Candidate status, so it cannot undo someone else's claim. It runs with CancellationToken.None, so a cancelled save still releases. Then the error is rethrown. The hire call sites in the other parts of CrewService must call the claim and the guarded save. Tests should pin down that a second claim on the same candidate returns false, that a failed save leaves the pilot unowned and still a Candidate, and that airline sends produce Airline tickets.